The local variable that holds the XData application key for line entities is named `areaXDataKey`. It actually holds "EXTRACTED_LENGTH" and is used to read length data from lines. The name misleads readers into thinking it relates to area handling. It should be named for what it holds, with no change in behaviour.

Right now the method sets `areaXDataKey` to "EXTRACTED_LENGTH". The comment above it says line entities are looked up first under EXTRACTED_LENGTH, then LENGTH_DRAW, then AREA_DRAW. Later, in the step that handles line length markers, the same variable is passed to `ent.GetXDataForApplication` to get `lineXData`. So it is the primary key for line lengths, not anything about area. The "area" prefix is probably confusing, since AREA_DRAW appears in the same fallback chain.

I'm going with a plain rename to `lineXDataKey` at the declaration and at its use in the line-length step. I'm not restructuring the key fallbacks or folding the variable into `actualXDataKeyForName`, because the goal is only to make the name match its purpose. Before finishing I still need to search the method for any other reference to `areaXDataKey` so that it compiles. The value stays "EXTRACTED_LENGTH", so behaviour is identical. Existing tests that check line lengths read from EXTRACTED_LENGTH XData should keep passing unchanged.